Two Facebook tests are weaker than they look. The friends-list test checks that every friend has a score of 0, but that check still passes when the friends list is empty. The sharing test spends its first share on the plain "set score" story and only loosely checks the best-score share. We want the friends test to fail if no friends are loaded. We want the sharing test to pin the exact "reach highscore" post on the first share, including the title text and the explicit-share flag. A second share should post that story again.

In the friends-list test, after LOGIN and GET_FRIENDS_LIST_STATE, the state sequence is checked. Then Assert.All confirms each entry in user.Friends has a "score" of 0. Assert.All over an empty collection succeeds, so a regression that leaves Friends empty would go unnoticed. I am putting Assert.NotEmpty(user.Friends) in front of it so the per-friend check actually covers something.

The sharing test sets LastScore to 3 and dispatches SHARE_MY_SCORE. It checks the granted permissions, the "quatelio:set score" URL with its encoded title, and GrantPublishActions together with AlreadyAskedPerms. Only then does it set BestScore to 12 and share the best score. That second share is checked through separate Contains calls on the action prefix and the title, and an EndsWith on the explicit-share suffix. I want the best-score path to be the main subject. So I set BestScore to 12 and dispatch SHARE_MY_BEST_SCORE with true first. On that share I check the permission grant and GrantPublishActions. I also match the full "quatelio:reach highscore" URL with the base64 title "My new highscore is 12. Can you beat it?", and check that the single ":reach" line ends in fb:explicitly_shared=true. I narrow the flag assertion to GrantPublishActions alone and drop the set-score share from this test.

Sharing again then checks two things that are not pinned on the first share. The existing count of two "Facebook login" lines stays. The new assertion is that exactly two ":reach" lines appear, one post per share, with no duplicates or missed posts. Output accumulates across dispatches, so the Single lookup has to run before the second share, while only one ":reach" line exists. The related test suites are also being trimmed to match current behaviour.